After a wave, the results screen shows stale progress. If the wave's XP passes a level, the level-up diamond, level number and XP bar only catch up later instead of appearing on that wave's own results. Ending a run should also truly start the next entry fresh, and the player should reliably detonate at game over. These affect what players see and whether their progress makes sense.

At a wave's end, the code works out `coinsGain` and calls `manager.ResultsScreen(coinsGain, xpWaveGain)`. Only after that, and after the ammo, health pack and mortar reductions, does it call `manager.UpdateXPLevel()`. So the results panel is built from the pre-wave level state. With 45 XP and a 20 XP wave passing level 1's 50, the diamond and the new level do not show on that wave's results. I'll call `UpdateXPLevel` before `ResultsScreen` and leave the `fbListener.UpdateCoins` call after both, so the server still receives the updated XP and level. A test should check `earnedDiamondObj`, `levelNumLabel`, `xpSlider` and the saved record right after wave 1.

Where the run is saved and `"cont"+logLevel` is set to 0, the comment says the next entry starts fresh. However, `currentWave` is left as it is, so I'll reset it to 0 there too. In the game-over path, `Detonate` is reached through `player`. I'll switch it to `playerGO`, which is probably the object that carries `PlayerDamageReceiver`. How `player` is assigned still needs a look, to confirm why that lookup is wrong.